When a new department is saved under 基础资料 › 组织架构 and its number is left for the system to assign (可由系统自动编码), the system should give it one. That number should find the department again, the way a typed-in number does.

The organisation screen lets the user leave the department number blank and rely on automatic coding. Insert through DeptRequest with ActionType.Insert is the path I need to check. I need to know whether a Dept saved with no DeptNo really comes back with a usable number. If the number stays empty, or is set but not stored, then looking the department up by number fails. The tests near this one cover company lookups like CompanyId "COM0001", but I don't know of one that covers the blank-number case. The numbering logic itself probably lives on the service side and still needs a look.

I want a test that checks the round trip, not just that the number is non-empty. It builds a Dept with a fresh Sequence.NewKey() id, a name, and parent and company "COM0001", and leaves DeptNo unset. It inserts the department, then calls Get_ByDeptNo with the returned DeptNo and checks that the same DeptId comes back. That proves the generated number is persisted and unique enough to resolve to this department.